When the weekly clean-up cannot be changed, the error path puts the checkbox back to the saved state, but the day and hour pickers keep whatever the user just chose. The form should show the day and hour that are really stored, so it never claims a schedule that does not exist.

In the failure branch I show the warning and then call AutoClean.GetSchedule(out d, out h) to learn the real state. Under autoLoading I write only cur into autoChk.Checked and then call UpdateAutoStatus. The day and hour that GetSchedule returns go unused, so dayBox and hourBox still hold the user's failed choice. When an older schedule is still in place, the form then pairs a ticked box with the wrong time.

The fix is to set dayBox.SelectedItem to d and hourBox.SelectedIndex to h inside the same autoLoading guard, so their change handlers do not try to save again. I do this only when cur is true, because with no schedule the out values probably mean nothing, and leaving the pickers as they are is fine. I am assuming dayBox holds DayOfWeek items and that hourBox is indexed by hour; I still need to check how the form fills them. A test would make the scheduling fail while an earlier schedule exists, then check that the checkbox, day and hour match GetSchedule.